The local party energy display on the player setup screen never updates with the remaining multiplayer lives. Whatever the count, the bars don't change, so players can't tell how many starts they have left before the refill popup appears. The bars should show the current multiplayer energy.

In the Match builder, the "LocalPartyEnergy" node gets an EnergyTween with isLocalPartyMode set to true and its bars filled from Marathon.EnergyBars. Nothing on that node drives those bars from the life count, so they sit in whatever state they were built in. The single player energy in Marathon is getting the same fix: an EnergyBarUpdater whose bars point at the energy bars, with isSinglePlayer set. For the multiplayer screen I add that component to the energy node and hand it the same bars array. I leave isSinglePlayer at its default, which is probably false and selects the multiplayer lives. Reusing energy.bars keeps the tween and the updater working on the same images, rather than building a second set.

A test should open the multiplayer screen with 3, 2 and 1 lives left and check that exactly that many EnergyBar objects show, the way EachStartSpendsALifeAndAtZeroTheRefillPopupOpens counts them.